The quick match dialog only lets me set permeability, skin, wellbore storage and initial pressure. If the layer has a boundary model (a sealing fault, a constant-pressure side, a closed rectangle or circle), the distances to its sides cannot be set or tuned there. A bounded system therefore cannot really be matched from the quick match window. I want the dialog to also offer one distance per side of the layer's current geometry, with a circle's radius as its one distance. Values entered there should drive the generated curves and be kept on OK, and the resulting responses should behave as well-test theory predicts.

Today the quick match rows are fixed. `FillQuickMatchRows` loops over `iQuickMatchCodes`, `dGetModelValues` returns just k, S, C and pi, and the main form builds `CFrmMatch1` with `CPanSysGlobalData.iQuickMatchCodes.Length` rows. Whatever boundary model the layer carries, the dialog can never show or change `BoundGeom.fL1`..`fL4`. The distances must be set elsewhere, and the match cannot move them.

I will make the row list depend on the current layer. A public `iGetQuickMatchCodes` returns the default codes followed by one `CParameterTable.iDISTANCE` per side, with the side count looked up from the layer's `BoundGeom.iBoundaryType` in `lpBoundaryDistanceCounts`. The main form then sizes the dialog from that call instead of the fixed array. `FillQuickMatchRows` labels the extra rows by side, "Distance L1" and onward. `dGetModelValues` appends fL1..fL4 so the text boxes show the layer's present distances.

I considered always showing four distance rows. I prefer sizing by geometry because a single fault has one distance and a circle has only its radius in L1. Spare rows would invite values that mean nothing for that geometry. A geometry missing from the count table is probably treated as infinite acting: `TryGetValue` leaves the count at zero, and the dialog keeps just the four default rows. The distance rows also have to be read back into the layer's L1..L4 when the match is calculated and taken, and that path needs care so it neither reads rows that do not exist nor touches unused sides.

For the tests, the quick-match test helpers `WaitFor`, `frmOpenQuickMatch`, `lpGenerated` and `dY` become internal so the model tests can reuse them. One shared helper does the whole flow on the oil sample. It picks the drawdown period, chooses the geometry from the Model > Boundary model menu by its tag and checks the model radio button. It then fills k 50, the skin, C 0.01, pi 5000 and the distances, calculates, waits for generation and presses OK. It asserts no messages were raised and hands back the log-log delta t, delta p and derivative. A second helper calls `bGenerateModelResponse` directly at long times so the late semilog slope can be checked beyond the data range.

The tests should pin down textbook behaviour:
- **Sealing fault at 200 ft:** the late derivative nears twice the radial 21.2 psi (38 to 42), `fL1` is stored as 200, and the slope between 1000 h and 3000 h is about double the radial m.
- **Constant-pressure side at 200 ft and constant-pressure circle of radius 400 ft:** both stabilise just under 42.36 (ln(400/0.35) + 3), and the derivative drops below 4 psi.
- **Closed 400 by 400 ft rectangle and closed 300 ft circle:** both reach a late unit slope on the derivative between 10 h and 40 h, with depletion rates of 8.13 and 4.60 psi/h.

Finally, without any boundary, a negative skin must act as an effective wellbore radius. At 0.001 h storage alone bounds the drop (2.0 to 2.61 psi). The drop rises monotonically and the derivative ends at 21.2 psi. Going from S = 3 to S = -2 lowers the final drop by 5 × 42.36 psi. This also checks that the default four-row dialog still works when no distances are added.